The counting endpoints for inventory data (GetInventarioCounting, GetInventarioProdutoCounting, GetInventarioSetorCounting, GetInventarioAjusteCounting and GetInventarioSaldoEstoqueCounting) carry no authorization checks today. Any caller who reaches the domain service can get row totals for INVENTARIO, INVENTARIO_PRODUTO, INVENTARIO_SETOR, INVENTARIO_AJUSTE and the saldo-estoque data, even when they may not query those entities. Each count should follow the same access rules as the query for its entity, manual and automatic, so that counts are only returned to users who could already read the rows.

Right now each counting method has only the Invoke attribute with HasSideEffects = true. Per the comment, that flag is there so the result is not cached, even though the method only reads. Each method deserializes serializedEntitySearch into a filter list. A null or empty string becomes an empty list, so with no criteria the method counts every row of the entity. Nothing gates the call, so the counts are the one path that skips the authorization the entity queries probably already have.

For each method I want to put the entity's pair of authorization attributes right under the Invoke attribute: the custom query authorization and its Auto counterpart. That is the Inventario pair for the header count, then the Produto, Setor, Ajuste and SaldoEstoque pairs. I am reusing the existing per-entity query attributes instead of adding one generic counting check. That way a count is allowed exactly when the matching query is, and any later change to an entity's rules covers its count with no extra work. Writing them with or without empty parentheses makes no difference. The Invoke attribute and the method bodies stay the same.

I still need to confirm that these attribute classes exist and that they can be applied to Invoke methods, not only to query methods. Other files may need the Auto variants added or their targets widened, and the client proxy may need regenerating. Tests should check two things for each of the five methods. An unauthorized user must be rejected, including with a null or empty filter, which would otherwise count everything. An authorized user must still get the same count as before.